In UIManager, `ShowGoalChangeEffect` takes its ball argument as `tempBall`. That name suggests a short-lived or throwaway object, but the argument is just the ball whose goal is changing. Rename it to plain `ball` so the signature and its doc comment read clearly. Behaviour must not change.

`ShowGoalChangeEffect` takes a `Ball` and an optional `DataMaster.BombType` that defaults to `End`. It returns early when the ball is missing, with a comment saying this happens before anything is taken from the pool. Later it converts the ball's world position to a viewport point with `Camera.main.WorldToViewportPoint` and offsets it by the canvas reference resolution. The parameter name `tempBall` adds nothing here; the doc comment calls it the ball before the change, and "temp" is misleading. I rename it to `ball` in four places: the `<param>` tag, the signature, the null check, and the position lookup.

The rename can't shadow anything inside the method, but I should still confirm nothing else named `ball` exists in that scope. Positional callers are unaffected. Any caller using the named argument `tempBall:` would break, so I need to search the project for that. The null-check order relative to pool access stays as it is. No new test is needed; it only has to compile and behave exactly as before.